Printing the grid through the preview has several faults. Opening the preview more than once attaches the print handlers again each time, so pages come out wrong on later runs. On a first run, the first page's rows start too high because the column header height is not known yet. The header band only fits the last selected column's header, so taller wrapped headers get clipped. A checkbox cell holding null or a non-bool value throws, shows an error and stops that sheet. Printing should give the same correct layout on every run and tolerate empty checkbox cells.

Each call to the preview method attaches PrintDoc_BeginPrint, PrintDoc_PrintPage and printDoc_EndPrint to printDoc, and the existing comment says they come off only in Dispose. A second preview therefore runs each handler twice per event, which would advance the row position and page counters twice. I could move the wiring into construction, but I would rather keep it next to where the document is assigned. Removing each delegate just before adding it is harmless when it is not attached, and it leaves exactly one subscription no matter how many times the method runs.

The first-page offset is the subtle one. BeginPrint-time logic sets posRow to the top margin plus GetHeaderHeight, and GetHeaderHeight adds the HeaderHeight field. That field is written only in CalculatePaperColumnProperty, which runs during PrintPage, so on a first run the offset is 0 for the column header part. On later runs it carries the previous run's value, which may be stale if the selected columns changed. Rather than try to reorder the events, I will make GetHeaderHeight measure the header band itself. It loops over the grid's columns, and for each one in SelectedColumns it measures HeaderText with PrintFont wrapped to the column width, plus 11, using the graphics object it already creates and disposes. When dgv.SpanColumns is non-null and non-empty, I use a fixed 42 for the band. That value probably has to agree with how spanned headers are drawn, so I still need to check the drawing code for consistency.

Inside CalculatePaperColumnProperty the field is currently overwritten per column, so it ends up as the last selected column's height. A short last header then clips taller ones. I will reset HeaderHeight to 0 before the loop and keep the maximum. The reset matters: without it, a previous run with taller headers would leak into this one. With both places taking the tallest selected header, the measure in GetHeaderHeight and the one used while drawing should agree for non-spanned grids. One difference is the graphics source: one uses e.Graphics from the print event and the other a screen Graphics. MeasureString may therefore differ slightly between them, and I want to keep an eye on that.

For checkbox cells, the cast of dcell.Value to bool throws for null or DBNull. The catch then shows a message and abandons the sheet. New rows or nullable bit columns make this common. I will draw such values unchecked by testing `is bool` before reading the value. I do not want to guess a tri-state meaning here.

Edge cases: with no selected columns, the band height comes out 0, the same as today's first-run value. If a column's width is very small, MeasureString wraps heavily and the band grows, which is correct behaviour rather than clipping. Spanned headers override measurement entirely, so a very tall header text under spanning still gets 42.

Tests should cover several things. Opening the preview twice in a row should produce identical page counts and row positions. The first-run top offset should equal the later-run offset. A grid whose last selected column has a short header and an earlier one a long wrapped header should print the long header without clipping. A checkbox column containing null and DBNull should print unchecked boxes across all sheets without an error message.